Some local variable names in the gameplay scripts are unclear or misleading. In the tiger's trick-score popup code, the SCOREPOPUP component is held in `cPopupPut`, which says nothing about what it is. Rename such locals to descriptive names, with no change in behaviour.

In the trick-scoring branch of TIGER, the code checks that `cPopup` is not null. It then fetches the SCOREPOPUP with GetComponentInChildren and keeps it in a local called `cPopupPut`. If that local is not null, it sets the score from `m_iTrickScore` and sets the origin. The origin is `m_ScoreDummy`'s position, converted to screen space by the scene camera and back to world space by the GUI camera. The name `cPopupPut` is unclear and is easy to mix up with `cPopup`, which holds the object that contains the component. I'll rename it `cScorePopup` so it names what it holds and follows the file's `c` prefix.

This is a rename only. The null checks, the uint cast and the camera conversion stay exactly as they are. The variable is scoped to this block, so its declaration and three uses here are the only edits needed. Other files get the same cleanup; for example, FLOATYBALLOON's `Mr_BurstParticleEffect` becomes `burstEffect`. No test needs to change. It is enough that the project compiles and that the trick score popup still shows the right value at the tiger's score dummy.